Two local variables in this MonoBehaviour class make the code harder to read than it should be. In the text-asset loading path, the variable holding the combined asset path uses snake_case, while neighbouring locals such as `buttonWidth`, `boxWidth` and `innerWidth` use camelCase. In the workbench close-button setup, the value returned by the button-creation call is named `wait`, which suggests a delay rather than a button. Please rename both to clear, consistent names. Nothing about loading, layout or button behaviour should change.

The first spot is the branch that runs when the chain hanging off 簖袪偠粿遖壞哥県.寬宗鱸馓殿鵝湩奻 is present and its 摅齧緜頃羽垻秀湭 value is above the threshold constant. It joins a base directory, the result of 樧囗艓稘捕癴黳摜.馸魞媮勛駛硄莼巢() and `path` into `asset_path`, then passes that string to the lookup method, which returns `text` for the later LoadAsset<TextAsset> call. Apart from the member names, whose meaning is unclear, that local is the only snake_case identifier in the nearby code; `buttonWidth`, `boxWidth`, `boxX`, `boxY` and `innerWidth` are all camelCase. I'll rename it to `assetPath`. It is used in exactly two places, where it is declared and where it is passed to the lookup, so the rename touches only those two.

The second spot is in the layout code. After `buttonWidth` is clamped so it is no wider than `boxWidth`, 嶠睄蕷騦噞刑沈截 is called with `closeWorkbench`, a centred x position, `boxY + 98`, the width, a height of 25, `closeVoice`, 0 and 肂屶醒膒骉膵蔍穤. The returned 嘡趟辋钩紐臫蔓蓙 is stored in `wait`, and on the next line its 際刌鎓橖攲若訲跠 field is set to 矌苁傍朝悩哬畵阭.鴝髗尓蛈齹菇穐掎. Because of the name `wait`, a reader could think it is a timer or a coroutine handle. What it actually holds is the close button that was just created, so `button` describes it more accurately.

I'm choosing not to extract helpers or restructure these blocks. Either would widen the change and could shift the fallback order, which the comment describes: use the asset bundle when every link exists, otherwise Resources, and null if both fail. Leaving the call arguments and the assignment exactly as they are keeps behaviour the same. Both variables are scoped to their own blocks. Before committing I still need to check that neither new name shadows or collides with a field or another local in the same scope, especially `button`, since this class probably has other button-related members. Because these are locals, no callers or other files are affected.

Testing is about confirming nothing changed. The project should compile cleanly, and the text-asset load should resolve to the same asset through the same path in both the bundle case and the Resources fallback. The workbench close button should still appear with the same geometry and voice, and its field should still be set to the same constant.